The required-version check sometimes shows the forced update screen for builds newer than the required version. For example, required 1.5 against build 2.0 asks for an update. Comparison should stop at the first part that differs, so older requirements let the game start normally.

The version check splits the required version and Application.version on dots and walks the parts from left to right. It returns update as soon as a required part is greater, but a smaller part does not end the loop, so a later part can still trigger the update. The existing comment even says so. The fix is a break when i1 < i2, placed right after the greater-than check. I need it in both places the loop appears: the callback path and the one that returns VersionResult.update. I keep the loop rather than rewriting the comparison, so parsing of each part and the existing return paths stay as they are. I also update the comment to say that the first differing part decides.

How versions with a different number of parts are handled is a separate question that still needs a look. For the test, I extend the existing case. After it confirms that 99.0.0 shows GuiRequiredUpdateScreen and leaves GameManager uninitialised, it sets requiredVersion.json to 0.9.5 and calls GameHost.StartToMenu(). That should pass when the required version sits below the build, probably with a later part higher than the build's. The test name should cover both outcomes.